The data table classes for equipment, maids, guards, miracles and altars carry needless noise. There are redundant casts on the non-generic enumerator, throwaway temporaries before returning parsed JSON, and a pointless empty dictionary allocated before sorting. Clean these up without changing behaviour, so the serialization code is easier to read and maintain.

In EquipDataTable, the non-generic GetEnumerator casts dictEquip.GetEnumerator() to IEnumerator. That cast is unneeded, because the dictionary's enumerator already implements the interface. The sorting step allocates a new Dictionary<int, int> and then immediately overwrites it with the result of OrderBy(...).ToDictionary(...). ToJsonData stores JsonMapper.ToObject(sb.ToString()) in a local js only to return it. MaidDataTable repeats the cast and the return pattern. GuardDataTable, MiracleDataTable and AltarDataTable repeat the return pattern. I will assign the sorted dictionary straight to dictEquip, return the parsed JsonData directly, and drop the casts. I will apply this to all five classes so they stay consistent.

None of this should change behaviour. The sort still orders by key and replaces dictEquip. The enumerator is still the dictionary's own, now returned through implicit conversion. The JSON returned is the same object. A test that serializes each table with ToJsonData before and after the change and compares the output would pin this down. The test should also check that enumerating EquipDataTable, through both interfaces, still yields entries in ascending key order after the sort runs.